In the host scene, the player's special weapons (cluster bomb, splash, homing missile, torpedo, mine) do not work as in the game. Enemy ships can't be hit by low-running torpedoes or by the cluster bomb's falling shards. These weapons need to hit and destroy ships, so the special-weapon flows can be exercised and tested end to end.

Right now each enemy's trigger box is only 1 unit tall. Torpedoes run at the waterline, while shells, probes and the beam come in higher up, so a box that thin probably misses one group or the other. I'm making it 3 tall so a single trigger covers the range from the waterline up past the deck. Splitting it into two colliders isn't worth it, since EnemyCollider already routes every hit to the uberparent. The coast colliders elsewhere are being raised to deck height, so torpedoes pass under them instead of being caught there.

The cluster bomb's shards come from casetXplosionPrtObj. At the moment that object is only a plain prefab and its particles collide with nothing. I'm enabling particle collision against layer 11, which should be the water's touch plane whose TouchControl resolves each hit, and tagging the object "ClusterBomb" so the hit can name the weapon. I still need to confirm that layer 11 really is that plane. The homing test should check that both locked ships are gone, that ammo drops from 19 to 18, and that coins reach 110.